The commute list's item and footer templates depend on separate loader classes that no longer match the page's nested template types, which probably keeps the project from building. The list rows and the footer should be built from types and methods the page actually defines.

Right now the page builds its list templates through two standalone loaders. A CommuteItemTemplateLoader supplies LoadDataTemplate for the item DataTemplate and gets parentValues holding the template, CommuteListView, contentLayout, rootLayout and the page, plus root. A CommuteFooterTemplateLoader is wired up the same way for the footer. The page's item template now lives in a nested private partial type that declares parentValues (defaulting to an empty array) and root, so the item path should create that type and keep the same assignments. The footer loader only needs the page, so I'd drop it and give the DataTemplate the page's own LoadDataTemplate method. I still need to confirm that method exists on the page and returns the footer view, and that the nested item type's other partial part supplies its own LoadDataTemplate.

One ordering detail matters. The item template is placed into parentValues after the DataTemplate is built. That works because the DataTemplate calls the loader lazily, only when a row is created, and by then the fields are set. Other pages are moving to the same pattern, so their template wiring probably needs the same check. A test should show that the list renders rows through the item template and that the footer appears, built by the page's method.